Changing a user's mobile number or email currently fails with an "Internal Server Error" message when the new value is not yet registered to anyone. An unused phone or email is the normal case and should be allowed to go through. A real lookup error should still be reported.

In both the phone and email update paths, the code calls CheckUserName with the new value. It treats any ResultType other than Successful as a failure, setting an ErrorInParser message with "Internal Server Error" and returning false. When the value is not taken, the lookup probably comes back as EmptyData. That is exactly the case where the update should go ahead, yet it gets rejected as a server error. I'll accept EmptyData alongside Successful in both guards, so only genuine errors stop the flow.

The code after each guard, which probably checks whether the found record belongs to another user, still needs a look. It has to cope with an EmptyData result with no rows and not treat it as a duplicate. Tests should cover four cases for both phone and email. An unused value should succeed. A value used by another user should be rejected. A value already on the same user should behave as it does today. A failing lookup should still return the error.